When text is turned into RTF, the font size goes out as twice the point size, so a fractional size such as 8.25pt writes a decimal `\fs` value. The `\fs` control word takes only whole half-points, so those sizes need rounding to a valid integer, giving `\fs16` for 8.25pt.

Right now the RTF builder appends `\fs` followed by font.Size * 2, formatted with the invariant culture. For whole or half point sizes like 9pt this gives a clean integer (`\fs18`). The default-ish 8.25pt gives 16.5, and the output becomes `\fs16.5`. That is not a valid control word argument, so a reader probably takes `\fs16` and then treats ".5" as text, which corrupts the start of the document. The invariant culture only handled the separator, not the fractional value itself.

I'll round the doubled size with Math.Round and cast to int before formatting. Math.Round defaults to banker's rounding, so 16.5 goes to 16, matching the expected `\fs16`. The comment needs updating to say whole half-points. A test should check that an 8.25pt font produces `\fs16 Hi`, alongside the existing 8pt case.